Pressing B blows up every BlastingHouse in the scene at once. All their meshes vanish and each tries to move the camera to lv_cam_tg, not just the house that holds the bomb. Only the house that has the bomb should react to B, so the other houses stay intact.

Right now each BlastingHouse checks ControlFreak2.CF2Input.GetKey(KeyCode.B) in FixedUpdate and calls BombFire on every physics step while B is held. Nothing in that check ties the input to a particular house, so every instance fires together. The class already has a thisOne flag, which probably marks the house that holds the bomb. I still need to check where thisOne is set, to confirm it is true only for that house. The smallest fix is to require thisOne next to the key check, so B only reaches BombFire on the bomb house. I'll also update the summary on BombFire to say so.

Edge cases: if no house has thisOne set, B should do nothing. BombFire still runs on every step while B is held on the right house, so repeated calls there stay as they are. A test should place two houses, set thisOne on only one, hold B, and check that only that house's mesh is hidden and that the camera targets lv_cam_tg.